The I9 integration tests cannot exercise the repository services, such as center notifications and the salamat drug repo, against a real database. The test host needs to point at a dedicated local PostgreSQL database, so these tests persist and query data without touching anyone else's.

Right now I9Fixture starts the WebApplicationFactory and only overrides the external service URLs (FileStoreBaseUrl, TaxServiceBaseUrl, AutomationBaseUrl) so they go to the Loopback Api. The VelraNoConnection connection string is not overridden, so the app probably uses whatever the normal configuration gives it. The new RepositoryServicesTests resolve ApplicationDbContext and the notification and drug services through fx.Get, and they need a predictable database behind them. I'll put a public Database constant on the fixture pointing at a velrano_i9 database on the local PostgreSQL, and set ConnectionStrings:VelraNoConnection to it with UseSetting, next to the URL overrides.

I'm keeping the string public so other tests or tooling can reach it. The start creates the schema when the database is empty. I still need to check that the startup path really does this. Because the database persists between runs, the tests should use unique titles and national numbers, count rows themselves rather than assume an empty table, and clean up after themselves. A test should show that added and updated rows come back from this database, that the service listing counts match direct counts, and that missing ids throw BadRequestException.